Files can carry a sheet's default column width as a character count, which must become the internal width unit (1/256 of a "0" digit), and be converted back on save. Without that conversion, default column widths come out wrong when reading or writing. Both directions should round-trip cleanly.

In this namespace the helpers convert between column width units and pixels through `ColMult`. They do not turn a default width stated in characters into the internal 1/256-of-a-digit unit. A default width in characters means the characters plus padding of 8 pixels. The digit width in pixels comes from `DigitWidth()`. So the forward conversion is (chars × digit + 8) × 256 / digit, truncated to int. The inverse takes width × digit / 256, subtracts the 8 pixels, divides by the digit width, and rounds to the nearest whole character. Rounding, not truncation, lets a value produced by the forward conversion survive the float arithmetic when it is converted back.

I keep both helpers internal, because only the readers and writers need them. The callers that parse and write default column width still need a look, so they use these helpers and stop doing their own arithmetic. A test should pin the round trip. StdWidthFromAdapted(DefColWidthAdapt(n)) must return n for typical values such as 8, and also for 0, where the result is just the padding.